The wrap-content callback in ArmyAwardPanel that fills award list items has two parameters named i1 and i2. The names give no hint which is which, so the callback is hard to read and easy to misuse. Give them names that say what each one means, without changing behaviour.

UpdatePrefabInfo is the callback the wrap-content list calls to refresh a recycled item. It checks that the first integer is below infoList.Count and that the second is non-negative. If go is active, it then passes infoList[infoList.Count - i2 - 1] to the item's ArmyAwardPrefab, so the list shows newest-last data in reverse order. The first argument looks like the slot or cell index and the second like the real data index, which is the one used for the lookup. Naming them index and realIndex makes that clear. I rename rather than restructure because the bounds check and the reversed lookup should stay exactly as they are.

This is a pure rename of parameters. Callers pass the values by position through a delegate, so nothing else needs to change, and behaviour is the same. One thing is worth flagging: the upper bound is checked against index while the lookup uses realIndex. I am not touching that here, but it probably deserves a separate look.